Tapping the top-down track view to show a sector's lap times runs its own hand-written search for the nearest road vertex. That duplicates the project's shared nearest-vertex logic and copies the whole vertex array on every tap. The tap should resolve to a road vertex the same way the rest of the project does. Taps too far from the road should still select nothing.

Right now the tap handler turns the screen point into a world point on the road's plane. It then copies `mesh.vertices`, transforms every vertex to world space, and keeps the one with the smallest XZ distance, but only if that distance is under `TapRoadDistance`. Otherwise `nearest` stays -1, no sector's index range matches, and the `Find` over `GetSectors()` yields nothing. This is the same job as the existing `Utils.FindNearestVertexIndex` and `Utils.GetVertexPositionByIndex` helpers, so I'd rather call them than keep a private copy. It also drops the per-tap array copy and per-vertex `TransformPoint`.

The helpers probably work in the mesh's local space. So I'll turn the tapped point into road-local space with `InverseTransformPoint`, find the nearest index, and set it back to -1 when its distance is `>= TapRoadDistance`. That keeps the old rule that only distances strictly under the threshold count. There are two small differences. The distance becomes a full 3D distance in local space, not a world XZ one, so a scaled road transform or vertical offset between vertex and tapped point shifts the effective radius. I also need to check what the helper returns for an empty mesh before indexing with it. A test should pin down three cases: a tap on the road selects the sector containing that vertex, a tap well off the road selects none, and a tap at the threshold distance is rejected.